GameManager doesn't compile against the current shared definitions. The gender enum now uses lowercase members (male, female), and the tribe-size achievement ID is ACH_tribeSize. The food-ration logic and the tribe-size achievement tracking still use the old names. Update them so the project builds again and behaves as before.

The food-ration calculation in GameManager compares sex against Gender.Male in two places. The first is in the age >= 50 branch, where a male gets 1.0 and a female 0.75. The second is the adult branch, where a male gets 1.2. Gender is now declared with lowercase members male and female, so Gender.Male no longer resolves. The fix is to reference Gender.male. The logic and the food values stay exactly as they are. Likewise, the achievement update checks for LocalStrings.AchievementID.ACH_humansInTribe. The enum now probably names that entry ACH_tribeSize, so I point the comparison at that.

This is a rename only, so I won't restructure anything. I'll still search the rest of the project for other uses of Gender.Male, Gender.Female or ACH_humansInTribe, including any saved data or localization keys. Those may still carry the old names.

A test should pin down two things. First, the rations for males and females in each age band are unchanged. Second, the tribe-size achievement still records the highest humanControllers count and never decreases.